The HSL-to-RGB conversion in the colour utility keeps its intermediate values in variables named tmp1 through tmp4. Anyone reading the sector switch has to work out which one is the chroma, the smallest channel, the largest channel and the channel that moves with hue. One comment already has to explain this in terms of "tmp1", "tmp2" and "tmp3". Please give these intermediates names that state their meaning, so the per-sector assignments to Rd, Gd and Bd can be checked at a glance. The conversion results must stay exactly the same.

The conversion computes four intermediates from lightness l and saturation s. The first is 2·s·l when l is below 0.5 and 2·s·(1−l) otherwise, which is the chroma. The second is l minus half of that, so it is the smallest channel. The third is the chroma plus the second, so it is the largest channel. The fourth is l plus or minus chroma·(tmpD − 0.5), with the sign set by whether tmpI is even, so it is the middle channel. The switch on tmpI then gives these to Rd, Gd and Bd in six different orders. Because the names are tmp1 to tmp4, checking a case such as sector 4 (Rd middle, Gd smallest, Bd largest) means decoding the names each time. The comment beside the chroma calculation has to spell out the mapping, which shows that the names don't carry it.

I'll rename tmp1 to chroma, tmp2 to minimum, tmp3 to maximum and tmp4 to middle. These are the usual terms for HSL conversion, and the existing comments already talk about the chroma, the minimum channel and the maximum. I'll reword the comment in the l < 0.5 branch so it talks about the chroma and the channels directly instead of referring back to the old names. I'm leaving tmpH, tmpI and tmpD alone in this pass. They describe hue sector arithmetic, which I haven't looked at as closely here, and keeping the change to the four channel values makes it easy to review as a pure rename. The Japanese comments still describe the same values, so they stay as they are.

No expression, comparison or case order changes. Every use of each old name maps to its new name, so the output should be bit-for-bit identical. The one thing to get right is that all six switch cases swap names consistently; mixing up minimum and middle in one case would quietly change a hue range. The names are local to the method, so nothing else in the project should be affected, though a quick search for tmp1 to tmp4 elsewhere in the file is worth doing in case another method has similarly named locals.

A test should pin one input in each of the six hue sectors to its expected RGB result, with values taken from the current behaviour before the rename. It should include the l = 0.25, s = 1 case from the comment, where the minimum channel is 0 and the maximum is 0.5. It should also cover l on both sides of 0.5 and s = 0, where chroma is zero and all three channels equal l.